When a player fails a minigame and revives by watching the rewarded ad, the minigame reloads but does not actually run. In Infiltrate, taps do not lift the player and the ten-second countdown never moves, so the player is stuck. A revive should put the player back into a fresh, fully working round: taps respond, the timer counts down, and running out of time again offers another revive or a loss. This needs to hold for NumberSmash as well as Infiltrate, because players who watch an ad expect a game they can play.

When an obstacle hits the player or the time runs out, the game shows ReviveScreen. Clicking MiniRevive shows the rewarded ad and reloads the minigame scene, and the current revive test checks that. It runs on NumberSmash and, besides the ad, the scene load and the hidden ReviveScreen, only asserts that Time.timeScale reads 1 after the reload. It never checks that the reloaded game advances. The NumberSmash revive-then-win test doesn't use the revive button at all; it loads the scene directly. So nothing covers the real path through MiniRevive into a running game.

The likely cause is that the game pauses itself while the revive screen is up. Time.timeScale is global and survives a scene load, so a freshly loaded Infiltrate scene probably starts paused. Neither Infalater.Start nor NumberSmash.Start touches the time scale, so nothing resets it. I could reset it in the revive handler. I'd rather each minigame's Start set Time.timeScale to 1, because every way into the scene (revive, menu, retry) then begins unpaused, and the reset sits next to the rest of the per-round setup such as t = 10.

The test should run the revive flow on Infiltrate. I'll pull the obstacle-hit setup (move obstacle1 into the player's path, zero its f, tap twice) into a shared helper so both Job24 and Job26 use it. After MiniRevive, the test should check the ad log line, the "== Scene Infiltrate" load, and that ReviveScreen is hidden. It should then tap and wait just over a second. The countdown starts on the first tap, not on load, so TimeText2 should read "9" and the player's anchoredPosition.y should be above 100. That proves time is really flowing.

After clearing GameManager.lastUsedRevive, waiting out the rest of the time should bring ReviveScreen back. Giving up should then log MainGameplay_InfiltrateLose and load the Loose scene. The NumberSmash revive-then-win test should also go through MiniRevive instead of loading the scene directly, so both minigames are checked on the real revive path.